Our SharePoint provisioning helpers make callers spell out every argument, even when the answer is almost always the same. The field-creation extensions require an explicit `required` flag, and the lookup/taxonomy variant also requires `allowMultiValue`, although nearly every call passes false. `EnsureUserProfileProperty` also forces a length and a type string that many properties do not need. Provisioning code is noisy and repetitive as a result. The common case should need only the arguments that matter, while existing call sites keep compiling and behaving the same.

Right now the field-creation helpers that take display name, internal name, group name and optionally an `SPFieldType` all end with a mandatory `bool required`. The overload that takes a `TermSet` and a lookup list id also ends with mandatory `required` and `allowMultiValue`. `EnsureUserProfileProperty` takes an integer after the display name, then `length` and `type`, and only `termSet` defaults to null. Because of this, every provisioning call has to carry trailing `false` or filler values. Those values add noise and make it easy to pass arguments in the wrong order.

The simplest fix is to give these trailing parameters default values: `required` and `allowMultiValue` default to false, `length` defaults to 0 and `type` to null. Existing positional calls keep the same meaning, so no caller has to change. I prefer this to adding separate short overloads, because overloads that differ only in trailing bools tend to cause ambiguity. In `EnsureUserProfileProperty` I am also renaming the integer parameter to `propertyInternalId`. The value still flows into `SetDisplayOrderByPropertyName` before `CommitDisplayOrder`, so runtime behaviour stays the same. However, any caller that passes that argument by name as `displayOrder` will stop compiling, so I need to search for named-argument usages. I also need to check how the method body treats a `length` of 0 and a null `type` on the new-property path, since callers may now omit them. If it assumes a real type string, I must guard that path.

Optional parameters are fixed at the call site, so other assemblies built against this one need to be rebuilt. Tests should confirm that creating a field without passing `required` gives a non-required field. They should confirm that the lookup/taxonomy overload defaults to single-value. They should also confirm that a profile property created without a length or type is either set up sensibly or rejected clearly.